Nothing currently verifies how SystemInfo.FindUnusedDriveLetter maps a device path to a drive letter. It should return the letter whose DOS device entry points at the given device, and an empty string when no entry matches or the device path is empty. This needs a regression test so that a change to the lookup cannot silently start returning the wrong drive letter.

The existing tests in this class build a fresh temp folder with NewFolder and point the code at it. For drive letters, FindUnusedDriveLetter probably reads the directory named by the DOSDEVICES environment variable, takes the letter from the front of each entry name (entries look like "C-896226565", and the meaning of the numeric suffix is unclear), and compares each entry's link target with the device path in the StringBuilder. That behaviour still needs a check in SystemInfo before I rely on it. To reproduce this layout I need real symbolic links whose targets are Windows-style strings such as "\Device\CdRom0", backslashes included. Calling libc's symlink through DllImport stores that target text exactly as given, without the framework resolving or normalising it.

I add two entries, C for "\Device\HarddiskVolume2" and E for "\Device\CdRom0", so the test also shows that the lookup skips a non-matching entry before it reaches the match. The test should pin down three cases: "\Device\CdRom0" gives "E", an unknown device such as "\Device\Floppy0" gives "", and an empty StringBuilder gives "". Because DOSDEVICES is a process-wide setting, any other test that reads it could be affected. I need to check for such tests.